Opening an authorized request by its ID to view its details fails before anything is displayed. The lookup that filters documents by the PC date format seems to produce an invalid query. Filling the detail row also breaks. When stock control is on, the per-warehouse stock text is cut off or garbled, and a product with no warehouses makes the routine fail outright. The goal is for the request to load with the correct date-format filter applied, for every column to fill without error, and for warehouse stock to be shown complete, or empty when there are no warehouses.

The lookup builds three strings: the selected columns in consulta, the source in camposConsulta, and the WHERE text in condicionConsulta. Right now the CFORMATODOCUMENTO filter is tacked onto camposConsulta, the table name, as "admPAQ.admDocumentos and CFORMATODOCUMENTO = ...", with formFecPC unquoted. That is probably where the broken SQL comes from, since the condition lands in the table slot. I'll set camposConsulta back to just the table and move the filter into condicionConsulta next to the IDDOCUMENTO check, with the value in single quotes. That way it behaves like the other conditions, and the permission clause added later in the `!permisoSistema` branch still follows it. I'm assuming the column is text-typed, so that is worth checking.

consulta lists fifteen columns, so indexes run 0 to 14. If the row being read comes from this query, row[15] is past the end and throws. The grid expects one more cell, though, so I'll pass an empty string there rather than drop it, and keep the cell count the same.

The stock string that goes into TablaTemporalExistencias is comma-separated, and its last part, the per-warehouse text, has commas of its own ("almacen: n,almacen: n"). An unlimited Split breaks that text into many pieces, and only the first one survives. Limiting Split to three parts keeps the warehouse text whole in the last element. This assumes the first two fields never contain commas, which I think holds for the product code and the total stock but is worth checking. In the helper that builds the warehouse text, Substring(0, Length - 1) throws on an empty string when there are no warehouses, so I'll guard it and return "" instead.

Tests should cover loading a request that matches both IDDOCUMENTO and the format, a product stocked in several warehouses (the full text lands in cExistenciaAlmacenes), and a product with none (an empty string, no exception).